The favorites-merging code in this class uses British spelling ("Favourites") in its method names and one comment. The rest of the codebase's naming presumably uses American spelling ("Favorites"), so searches for "Favorites" miss these methods and the mix reads as sloppy. Please make the spelling consistent in this file without changing any behavior.

Today a public entry point checks IsGuest, returns false for guests, and otherwise calls StartMergeServerFavouritesThread and returns true. That method builds a ThreadStart around Start_Thread_MergeServerFavourites and starts a background thread. The thread fills SeverL and ClientL from GetSeverFav and GetClientFav, then hands both to the private MergeServerFavourites. A comment near the regionList null check also names MergeServerFavourites. All three methods are private, so the rename can stay inside this class. I am renaming them and fixing the comment so the text and the method names agree.

I am limiting this to the "Favourites" spelling. Other odd names such as SeverL and GetSeverFav are out of scope, because renaming them would widen the change. Since the methods are private, nothing outside the class should break. It still needs a quick search for reflection or string lookups by method name, which a rename would silently break, though that seems unlikely here. Behavior should not change: the guest check, the background thread, and the completion event raised off the UI thread all stay as they are. A build plus the existing merge path, for example a non-guest call that still raises the completion event, is enough to confirm it.